Several local names in the database manager class are misleading. The Mushak-name existence check stores the row id in a variable called studId, and UpdateInGameMaxTargetCount takes a parameter called TargetCount that it writes into MaxTargetCount. Please rename both so they match what they hold. Behaviour and the public method names must stay exactly as they are.

The method that checks whether a Mushak row exists opens the database and selects id where MushakName matches the escaped, trimmed input. It keeps the last id as a string in studId and returns true when that string is non-empty. The name studId does not fit a Mushak lookup, so I am renaming it to id. UpdateInGameMaxTargetCount writes its argument into the MaxTargetCount column of the InGame row with id=1, but the argument is called TargetCount. That is easy to mix up with the separate target-count update (UpdateAddTargetCount is also called from the game manager), so I am renaming the parameter to MaxTargetCount.

Both changes are local. The method signature keeps its type and position, so callers passing the argument by position do not change. A quick search for any named-argument calls using TargetCount is still worth doing. The SQL text, the open/close order and the return paths stay the same. This matches the naming cleanup going on in the game manager, such as preTurboMoveSpeed and storedStarCount. A test only needs to confirm that the existence check and the max-target update return and store the same values as before.